The action list code holds its ActionsManager instance in a local variable named serviceFacade. The name is misleading: the object is not a facade, and nothing about it says "service". Anyone reading the filter, count and page logic has to stop and check what the object really is. The same kind of unclear naming shows up in nearby list builders for delegations and requests. The variable should be named for what it holds, so the code reads plainly, and behaviour must stay exactly the same.

Today the method creates an ActionsManager from the read-only provider name and connection string, and assigns it to a local called serviceFacade. That local is used in four places. It applies filters, through either UpdateActionFiltersWithFilterCriteriaCollection or UpdateActionFiltersWithFilterCriteriaHashtable, depending on actionType. It counts rows with CountActions, and it fetches the page with GetActions. The name suggests a different abstraction layer, and that misleads anyone reading the method. This is a readability problem only. Nothing is wrong with the behaviour.

I'll rename the local to actionsManager, which matches its type, and update all four call sites. Another option would be to extract a wrapper or change the type, but that goes well past what the problem asks for. A plain rename keeps the argument order and the branching on ActionType.ASSIGNEE, SUPERVISOR, BYREQUEST and MIXEDINDIVIDUAL exactly as they are. The early return through GetListPage when totalActionsCount, pageNumber or pageSize is not positive is untouched. The count and the page query still share the same filters and sortColumns.

The same cleanup fits the sibling list builders. In the delegations loop, the DataRowView variable called defaultView becomes row. In the requests builder, haml becomes requests and i becomes rowCount, and the comment that refers to i changes with it. I should search the project for any other leftover serviceFacade locals to catch any I have missed. Because the renamed locals are all method-scoped, no callers are affected. Existing list tests should pass unchanged. A useful check is that totalActionsCount and the page contents for both filter-collection and hashtable action types are identical before and after the rename.